Several controls in the font editor forms still carry designer default names such as numericUpDown1, button13, button18, button1, label1 and label2. They sit next to controls that follow the BTN_/NMR_/LBL_ prefix convention, which makes the code and the UI tests that look controls up by name hard to read. Give these controls descriptive, convention-following names, and keep the tests working.

The move-symbol test form has a NumericUpDown named numericUpDown1. Its ValueChanged handler copies the value into sIndex and calls TestSymbolCreate. The designer caps it at 3, matching the cases TestSymbolCreate handles. The tests reach the control by its Name string through Ui.Find. The main editor form has the same problem with button13 (invert), button18 (import custom bytes), button1 (info) and two unnamed labels. I'm renaming them to NMR_TestSymbol, BTN_Invert, BTN_ImportCustom, BTN_Info, LBL_FntName and LBL_FntDescr, so they read like BTN_Chess and NMR_Mode.

A designer rename touches more than the field. I have to update the declaration, the construction in InitializeComponent, BeginInit/EndInit, Controls.Add, the Name string, the event wiring and the handler method names. Anything that refers to the old name in the InitializeComponent code I haven't checked yet still needs a look. The tests look controls up by string, so a missed string only fails at run time. Every Ui.Find call using numericUpDown1, button13 or button18 has to change as well. The existing tests already pin down the behaviour: pattern 1 still gives the same glyph bytes, and invert still flips symBits. Keeping them green proves the rename changed nothing else.